The company-switch test check exists as a private helper inside one module's test file, so other test projects each repeat it by hand, some more loosely than others. I want one shared check every module's tests can call, so they all verify the same things.

Right now CambiaDeEmpresa is a Sub with no access modifier in the Friend module VentanaDeModulo. Given a form, its company combo, a button and a screen name, it clicks the button, expects one open tab for that screen, then sets the combo to 2 and then 1. After each switch it pumps messages and checks four things: no visible MDI children, the title, and both idempresa and codigo_empresa. An optional Action(Of Integer) then checks each window's own values. Because it is Friend and keyed to this project, the Inventarios, Distribucion, Inventarios_Externo, obras and Help_Desk tests each carry their own copy. Help_Desk uses ProbarCambioDeEmpresa, which does not pump or check codigo_empresa after returning to company 1.

I'll move the routine unchanged into the Public module Prueba as a Public Sub, with fully qualified DevExpress.XtraBars types. Then I'll delete it here and rewrite those tests as calls whose lambdas index by n. Any remaining callers in this module need a look to confirm they resolve the moved version. Each test should still cover both companies, including the company-1 values the old code checked afterward.